The ball-shoot play screen can't be driven end to end from the UI. The menu has no way to start or continue an arcade game. The Win, Game Over and extra-life popups appear with nothing to press, so a player can't go to the next level, replay, start a new game, go home, or answer the ad offer. Pause only swaps its icon: nothing shows while the game is paused. The game root also logs an error about its limit at start. A full session, from menu through levels, arcade, extra life and pause, should be playable with its buttons.

Today the play scene builds the board and the HUD and stops there. The main menu's Play button and the three game popups from the menu layout (WinPopup, GameOverPopup, OfferExtraLifePopup) carry no game buttons, so the round ends in a dead popup. The root view's LevelMode and EndlessMode lists get nothing from the scene. The pause button is a ReactiveToggleBindingComponent matching State against "Play" with an empty Toggles list. That makes it "on" while playing: OnEvent pauses and OffEvent resumes, and the sprites follow that reading. Nothing appears on screen while paused. The menu layout still builds a PausePopup for that state, and nothing here opens or fills it.

The limit error comes from GameRootBaseController, which wants a positive limit. Ball-shoot counts no moves, so I'll give the root a move limit of 999. The game never reaches it, and the comment will say so, because a level ends only on its target score or when the chain reaches the hole.

For the buttons I'll add one place in the play layout that looks up the menu screen and the popups by name under the canvas. On the menu, Play starts a new arcade game and a new Continue button resumes the saved one, both through ExecuteBS_CustomContinue. For Next and Replay I'll use a GameRootBaseBindUIComponent on the root instead of wiring the commands by hand. Its Win_NextButton and Win_CategoryButton already handle "Next while the category has another level, Category after its last". The lists I don't use (pause, resume, clear, hint) must be empty lists, not null, since the component probably iterates them. Replay on both popups and the Win popup's Levels belong in LevelMode. New game on Game Over belongs in EndlessMode, so each popup shows only what fits the play mode. Buttons that leave to a menu screen are NavButtons and are set as the popup's PopupItem Close, so the popup closes as the screen changes. The extra-life popup gets Yes and No, answering through ExecuteBS_OfferAdsRespond.

For pause I'll flip the toggle so it is on while State is "Pause". Its linked toggle becomes a GAuiReactiveToggle on a small panel in the game area holding Resume, Replay (level mode only) and Home. I'm choosing this over keeping PausePopup because the panel then moves in and out with the toggle itself. While it animates, the toggle reports busy, and the root can drop pause and resume requests in that window (OnPauseBusy, which I still need to check). A separate popup would need its own open and close path and could fall out of step with the toggle. So PausePopup comes out of the menu layout, and its doc comment should point at this scene. The on and off sprites and events swap to match the new meaning.

Edge cases. The Win popup's Category shares Next's row, above Replay and Levels, so the rows must not overlap. After the last level, Category replaces Next. A lost arcade game must not offer Replay. The board controller should also stop a ball at the end from losing a second time once the round is over. That belongs with the extra-life flow in the board code.

A test should run real sessions through the harness. Start a category level, score up to the target and land one hit, and expect the Win popup, then Next and Replay. Let the chain reach the hole and expect Game Over or the extra-life offer, answer Yes and No, and check that the arcade save lets Continue resume. Pause and resume should move the panel and block input while it animates.